Several Mirror serializer extension methods for enums name their parameter after a different concept. WritePlayerType takes a parameter called "quest", and WriteStrokeMode and WriteColorMode take one called "tone". Copy-paste names like these mislead anyone reading or extending the network serialization code. The parameters should be named for what they carry, and the wire format must not change.

Each of these writer extensions casts its enum argument to a byte and writes it with NetworkWriter.WriteByte, and the matching Read method reads it back. Only the parameter names are wrong. They look carried over from neighbouring readers, such as the color tone serializer, which probably does take a tone. I'll rename the PlayerType parameter to "type" and the two BrushOptions parameters to "mode". The body stays a plain byte cast of the renamed argument, so the bytes on the wire are identical and the Read methods need no change. Callers use extension-method syntax and pass the argument by position, so the rename doesn't affect them.

I'm doing this as part of a broader naming tidy-up in the same area. In other files I'm renaming drawColor to drawerColor and currentScoreCaller to currentScore, renaming correctId to correctPlayer in a loop, and dropping redundant casts and discards. None of these should change behaviour. A round-trip test that writes each enum value and reads it back with the Read method would pin the serialization down, but nothing new is needed, since this only changes names.